In the service-resource component base class, the names are hard to follow. The field that holds each component's gizmo transform is called by an opaque abbreviation, and the temporary GameObject created as the shared "ServiceResourceGizmos" parent has a throwaway name. Anyone reading the destroy, update, show and init paths has to work out what these refer to. The wanted outcome is names that say plainly what they hold. Behaviour must stay exactly the same. This is part of a wider naming and readability cleanup across the service-resource agent code.

SRComponentBase keeps a private Transform, _gzTransform. Init() creates it as a child of the agent's "ServiceResourceGizmos" node when HaveGizmos is true, named after the concrete component type and initially inactive. Update() draws gizmos into it while _isShow is set. The show method toggles the transform's active state, and the destroy path destroys its GameObject and clears the field. Init() also creates the shared "ServiceResourceGizmos" root when the agent's real object has none, using a local named tmpTF. Neither name tells the reader what it is. "gz" is an unclear abbreviation, and "tmpTF" suggests a Transform even though it holds a GameObject, which is then parented and reused as the root for all components' gizmos.

I'm renaming the field to _gizmosTransform and the local to gizmosRoot. I'm keeping the existing local tf as it is, because it is short-lived and is clearly the transform that was found or created. I considered a wider restructuring, such as pulling root creation into a helper, but this pass is meant to be rename-only, so that reviewers can confirm nothing else moved. The same cleanup is happening elsewhere in the codebase. ReshLayer becomes RefreshLayer, ztream becomes zipStream, _Property becomes property, a redundant cast and a redundant null-conditional go away, and an unused _animationInfo field is deleted.

The field is private, so no other file references it and nothing outside this class needs updating. I still want a quick search, in case subclasses or editor tooling reach it by reflection through its name string. Every reference inside the class has to change together: the null checks in destroy, Update, show and Init, the Destroy, DrawGizmos and SetActive uses in destroy, Update and show, and the assignments and property sets in Init. A missed one is a compile error, not a silent behaviour change, which makes the rename low-risk. The edge cases stay as they are. A null Agent or AgentRealObj skips setup, HaveGizmos false leaves the field null, and a second Init is a no-op because of the null check.

No new test is needed, since behaviour is unchanged. If any test is worth pinning down, it would check that Init with gizmos enabled produces an inactive child named after the type under "ServiceResourceGizmos". It would also check that showing activates that child, and that destroying removes it and leaves the component able to re-Init.